The QST exit selector on the personnel page offers exit reasons (moving away, death, and transfers into or out of the central administration for the foundation and the social welfare institutions) that the shared mutation-reason enum cannot represent. Selecting one of these should resolve to a known reason instead of failing.

The enum already uses aliases to fold related mutation names onto a single canonical member. Examples are Wohnsitzwechsel and ArbHeimOrt onto Wohnadresse, and Correction onto MutationAndere. The exit reasons from the personnel page's QST exit selector have no members at all. Parsing their names, probably via Enum.Parse or TryParse on the selected value, therefore fails. Adding a new distinct member for each would change the set of underlying values that downstream code switches on. Following the existing alias pattern keeps the value set the same and only adds names. Each exit name points at an existing exit or other member: Wegzug to AustrittKantonswechsel, Tod to Austritt_wegen_Todesfall, and the four central-administration moves to Einbuergerung, NiederlassungC, TemporaereAnstellung and AustrittAndere. Some of these targets read as unrelated, so I still need to confirm that they match what consumers expect.

Aliases share a value. That means ToString on those values may return either name, and any code that round-trips through the name needs a look. The selector's markup or handler probably changes as well. A test should parse each selector reason name and assert the exact underlying member it resolves to.